BeeControl's method that flips the bee sprite toward the next waypoint is called TurnFade, which reads as a fade effect rather than a facing change. It should have a name that says it turns the bee to face its direction of travel, so readers aren't misled.

In BeeControl the per-frame movement code calls TurnFade, and TurnFade's summary says it flips the sprite toward the next waypoint. Moving right sets x scale to -0.6, and any other direction sets it to 0.6. It is skipped before the first waypoint and at the last one, where index + 1 would go past the end of the array. Nothing in it fades anything. "Fade" looks like a typo for "face", the same slip as the faceID path constant named info_fadeID elsewhere. I'm fixing these misspellings across the project together.

This is a pure rename, so the flip logic, the guards and the scale values stay as they are. TurnFade is private by default and called from this class's update path, so probably only that call site needs updating. I still need to check that no SendMessage, Invoke or animation event refers to it by string. No behaviour test is needed, since a successful compile and the bee still flipping as before is enough.